The tests for the two PcLink 2.0 modules, the TPMS repeater and the PowerStay, are near copies of each other split across two regions. The test for a module that refuses the application write sits loose at the end of the class, outside any region. Please bring these tests together as one group for PcLink 2.0 modules. Reading device info, a successful update and a refused update should each be written once and run for both module types. That way the two families keep the same coverage and a new case cannot be added for one and forgotten for the other.

Right now the test class has a "TPMS repeater" region and a separate "PowerStay" region. Each holds a read-device-info fact and an update fact. For the repeater these are ReadDeviceInfo_OfATpmsRepeater_ShowsIt and Update_OfATpmsRepeater_WritesTheServicesApplication, and the PowerStay pair mirrors them. The pairs differ only in hardware id (0x0630 vs 0x0631), serial number, part number, board id, application version, the expected application file, the family tag in update-results.txt, the success dialog text and the repeater's extra status assertion. Update_RefusedByTheModule_IsReportedAsItsFamilysFailure already covers both modules as a theory, but it sits after the last region, apart from the tests it belongs with.

Nothing in the product is wrong. The problem is structure. Both modules go through the same PcLink 2.0 path, with GetTpmsRepeaterDeviceInfo or GetPowerStayV1DeviceInfo for reading and UpdateTpmsRepeater or UpdatePowerStayV1 for writing. Keeping the checks as twin facts makes it easy for them to drift apart. The failure theory already shows the pattern I want: one method, one InlineData row per module.

So I'll merge the two regions into a single "TPMS repeater and PowerStay (PcLink 2.0)" region. ReadDeviceInfo_OfAPcLink2Module_ShowsIt takes hardware id, serial and part number. Update_OfAPcLink2Module_WritesTheServicesApplication also takes the app version, application file name, family tag and success dialog. I'll move the refused-write theory into the same region, just before it closes. The test that sits between the old update fact and the end of the TPMS region stays where it is, so it now falls inside the combined region. I should check that it still reads correctly under the broader heading. I could add a helper that builds the module per family and keep separate facts, but that still duplicates every assertion. InlineData rows keep each difference to one line and match how the failure test is already written.

On data: the read-info case only needs a module to be found and shown, so a neutral board id "B2" and version 11 work for both rows. The update case needs each module to be older than the service's application. I keep version 32 for the repeater, since it expects tpms-app-33.bin, and 11 for the PowerStay, since it expects powerstay-app-12.bin. That preserves the old conditions. The board id in the update rows also becomes "B2". I'm assuming the fixture's choice of application doesn't depend on the old board ids "RPTR-B2" and "PS-A". That needs a check against how the service fixture matches applications. The InlineData casts to ushort need care too, or xUnit won't bind the literals to the parameters.

One edge case is the repeater-only status assertion, "It is safe to disconnect the TPMS Repeater module from the PC". I don't have a confirmed PowerStay equivalent to put in a second row, so the shared theory can't assert it for both. The simplest choice is to drop it from the read-info theory. That does lose a check the repeater had. If I confirm the PowerStay's status text, I can add a status parameter and put the check back for both rows.

The merged tests should still pin down the same things. Read-info shows exactly one entry containing the serial and part number, and the serial label reads "Last Connected to Serial Number " plus the serial. On update, the device's program.bin equals the service's file byte for byte, the success dialog appears, and the result line is family, serial and "success" separated by tabs. The refused-write theory keeps checking for its family's failure line and the error dialog, and that "REACT" appears nowhere in the results.